The distance test controller no longer builds against the current shared library. The library has renamed several enumeration members: the collection indexer option for "all items", the test state values, and the report-and-setting type for distance. This file still uses the old names. It also keeps a static import from the advanced controller that it should not depend on. The controller needs to compile again, and pass/fail assessment and report setup must behave exactly as before. Distance points should still be judged PASS, FAIL or not assessed under the same conditions.

This partial class of the distance controller touches the shared library in three places. The pre-search step walks every zone through the collection indexer with the "all" option. For each active zone that belongs to the point's fault type, it tries that zone as the point's own and keeps the best passing candidate. The state calculation for "pass only act in zones" starts a point at FAIL or NOT_ASSESSED. It raises the point to PASS either on the 1E+16 no-trip marker or when the measured time falls inside a zone's TMin to TMax window. InitReport builds distance report settings, cloned from the template or created fresh with the DISTANCE type.

The library now spells these members differently. CollectionIndexerOption.All is AllItems. TestState.PASS, FAIL and NOT_ASSESSED are Passed, Failed and Not_Tested. ReportAndSettingTypes.DISTANCE is Distance. The sibling controllers are being brought into line the same way. The overcurrent report now indexes elements with AllItems, and the harmonic controller assigns Passed and Failed. This file has to follow or the build stays broken.

I will rename the members in place and leave the logic alone. A local alias or a wrapper that maps the old names to the new ones is possible. But it would hide the library's vocabulary in one controller while the others use it directly, and it adds a layer nobody needs. I also want to drop the static import of AMProAdvancedController. It probably contributes nothing this file needs, or it may bring in names that now clash. Before removing it I need to confirm that no unqualified member in the rest of the partial class resolves through it. If one does, I will qualify that member explicitly rather than keep the import.

The mapping needs care in one spot. FAIL and PASS map cleanly to Failed and Passed. NOT_ASSESSED becoming Not_Tested is the one I want to check against the library's definition. If Not_Tested carries a different meaning in reports or result counters, a point that was "not assessed" could end up shown as never run. Nothing else in the expressions changes. The zone comparisons keep their inclusive bounds, the 1E+16 comparison stays exact, and ZoneIndex of -1 still means no expected zone. The report settings are still cloned separately for ReportSettings and InternalReportSettings. The inline comments still mention PASS, FAIL and NOT_ASSESSED; they read fine as descriptions, but I may update them for consistency.

Other code in the project probably still uses the old members, including the rest of this controller's partial files and any shared base code. I will search for All, PASS, FAIL, NOT_ASSESSED and DISTANCE across the solution. That way I can update the remaining uses together and not discover them one build error at a time.

Tests should pin down the behaviour through the rename. ProcessPreSearchForPoint should return true exactly when the final state is Passed, and it should leave ZoneIndex on the chosen zone or -1. In main-zone mode with no expected zone and an actual time of 1E+16, the point should be Passed. Outside main-zone mode with both actual and maximum at 1E+16, it should also be Passed. Otherwise the point should start as Failed or Not_Tested, depending on the mode. A measured time equal to a zone's TMin or TMax should still pass. A fresh, non-template report init should produce distance settings typed as Distance.